The test summaries in the shop tests, and in several other test classes, cite "Issue 23", "Issue 12" and similar numbers. Outside the tracker those numbers tell a reader nothing, and one summary describes a bug in the past tense instead of the behaviour being guarded. Each comment should state the behaviour its test pins down.

In ShopTests, two XML doc summaries open with an issue label. One says "Issue 23: the sell price talent (503) raises what a sale pays by its rate." The other says "Issue 12: a quick-use prop ... was given free when gold was short." The second describes the old bug as history, not the rule the test enforces. The same pattern of issue numbers shows up in the converter, attack, bag and settings test summaries. Job numbers like "Job 25" and "job 33" are used there too, and I'm keeping those, since only the issue references are being removed.

For the sell price test, I just drop the label. For the quick-use prop test, I also rewrite the sentence so it states the expected behaviour: the prop is not given free when gold is short. In the attack, bag and settings files the issue mention sits inside the sentence, so I reword each one so it still reads cleanly. The attack summary becomes a colon-led clause listing what job 25 covers. Only comments change, so test behaviour and the InlineData cases stay exactly as they are.